When an AX_SportFreizeitUndErholungsflaeche is serialized, its name goes into the adv:name element exactly as given. A name containing characters like &, < or > then produces malformed XML. The name should be written as escaped text so the output stays well-formed.

Today Write_XML in this class builds the adv:name line by concatenating the raw name string between the opening and closing tags. The doc comment even says so: markup characters reach the output unchanged. So a name such as "Sport & Spiel" yields an unescaped ampersand, and a name with < can break the element structure. Since the whole document is assembled with a StringBuilder and no XmlWriter does any escaping, the fix has to happen at this append.

I'll pass the name through System.Security.SecurityElement.Escape. It maps &, <, >, " and ' to entities and needs no new helper or dependency. Switching this method to XmlWriter would be a larger change that doesn't fit the StringBuilder approach used here. The null check stays, so a missing name still produces no element. The doc comment must be updated to describe the escaping. A test should serialize a name containing & and <, parse the output as XML, and confirm the round-tripped value matches. Other Write_XML methods in the project probably concatenate strings the same way and still need a look.